Two identifiers in the GalsaNex C# code are misspelled: the `aPosision` parameter of the `PH_GetRecordNeighbor` P/Invoke declaration, together with its XML doc, and the `WS_MAXIZXEBOX` window-style constant. Both should be spelled correctly so the code reads cleanly and matches the Win32 names. Behavior must not change.

`PH_GetRecordNeighbor` is a `DllImport` into `GALSANEX_DLL`. Its second int parameter is spelled `aPosision`, and the `<param>` tag above it repeats the typo. The parameter name has no effect on native marshalling, because P/Invoke binds by position. Renaming it to `aPosition` therefore keeps the call into the DLL the same. The doc tag has to change together with the parameter, or the XML doc will no longer match it. The one real risk is C# callers that pass this argument by name. I still need to check for those, but positional callers are unaffected.

In the window helper, the constant `WS_MAXIZXEBOX` (0x010000) is unclear as written. It should be `WS_MAXIMIZEBOX`, the name of the Win32 style bit it represents. It is a private field, so the rename stays inside that class: the declaration and the `style &= ~` line that clears it. The value and the call to `SetWindowLong` stay the same. A build is enough to confirm the change, and no new test is needed.